Several identifiers are misspelled. MainController has a field `basicDiatance`, and similar typos appear elsewhere, such as "Buttom" for bottom and "poped" for popped. They should be spelled correctly so the code is easier to read and search, and gameplay should behave exactly as it does now.

In MainController, `basicDiatance` is set once at startup to `BlockRowController.blockRowGap - mainBallController.ballPosY`. `updateCurrentScore` then uses it twice: once as the threshold `movedDistance > basicDiatance`, and once as the offset subtracted before dividing by `blockRowGap` and applying `CeilToInt`. It is a private field, so renaming it to `basicDistance` stays inside this class. I need to change the declaration, the assignment and both reads together. If any one is left behind, the build fails, so nothing can go quietly wrong.

I'm doing the same kind of fix in the other files. `colliderCheckButtomY` in `BlockRowController.isBallCollide` becomes "Bottom" in the variable and its comment, and the `popedObject` local in StringDisplayer becomes `poppedObject`. These are all locals or private names, so no serialized or public API changes. There is no logic to test beyond checking that the project compiles and scoring and collision behave as before.